The test harness that builds the game scene in code does not yet create a highscores sheet or a results sheet. Scripted runs therefore cannot choose which challenge mode's highscores to view, local or online, and cannot enter a player name after a game ends. The scene should include both sheets. The highscore list should hold one entry per challenge mode, local scores first and then online. The results sheet should offer a name field, so the new "select" and "type" commands have something to act on.

Today the scene builder fills the game's projectiles, zombie prefabs, music source and explosion, but it leaves m_SheetHighscores, m_HighscoresModeList and m_SheetResults unset. The harness is gaining a "select LIST INDEX" command and a "type TEXT" command. Select looks up a UIScrollList field by name on a scene script and sets its SelectedItem from items[index]. Type writes into the first active UITextField. Neither has anything to act on until the scene supplies a populated mode list and a text field.

I'll build both sheets inactive-or-not through the existing New helper, in the same style as the other objects. For the highscore list, a small ModeList helper creates twelve items under the list. Each item is the six challenge modes twice: local first, then online. Each item gets a HighscoresMode with m_iMode set to ZGGame.Mode_HeadShots + i and m_bLocal set, then a UIListItemContainer that is passed to AddItem. This relies on the mode constants being contiguous from Mode_HeadShots through Mode_Grenade in the order I list them, which I still need to check in ZGGame. The ordering also fixes the meaning of select indices: 0–5 are local and 6–11 are online. I put that in a comment so test scripts can rely on it. OnHighscoresModeSelected probably reads the HighscoresMode from the selected item, and I need to confirm it looks there rather than at a child. For the results sheet, a single child named "Name" with a UITextField is enough for typing a name.

A test should select an index in m_HighscoresModeList and check that the right mode and local flag reach the handler. It should also check that an out-of-range index prints the "no item" message. Separately, it should show the results sheet, type a name, and confirm the name is what gets submitted.